The "المستخلصات" item in the subcontractor menu does nothing when clicked. Users cannot open the subcontractor extract screen from the main menu, so they cannot raise extracts against subcontractor contracts, post them to the journal, or later edit and delete them. Clicking it should open that screen.

The main form wires each menu item to a form in its constructor. It keeps one instance per screen in a public field and reuses it unless it is null or disposed, then passes it to open(). The owner contract, owner extract and subcontractor contract items all follow this pattern. The subcontractor extracts item, المستخلصاتToolStripMenuItem, has no Click handler, so the form is never reachable from the menu. The frmExtractNo form itself probably already exists under Subcontractor.

I will add a Subcontractor.frmExtractNo ExtractNo field next to OwnerExtractNo in the partial class that holds these fields. Then I will register the same reuse-or-create delegate on the menu item. I could construct a fresh form on every click, as the admin items do. I am not doing that, because reusing the instance keeps the screen single and matches the other business screens. Recreating after IsDisposed covers the case where the user has closed the form.

A test should drive frmExtractNo directly. It should create an extract from a seeded subcontractor contract with two lines at 50 each, save it, and check that Extract_tb shows "مرحل". It should also check that AccEntrace has matching debit and credit of 2000 on the project and contractor accounts. After that it should navigate back to the extract, edit it and delete it. Modal dialogs should be dismissed by a timer.